The event screen's code is written against the old shared engine library. Its save writer and reader, its helper functions for random numbers and resource cleanup, and its button and status names have all been renamed or replaced. The screen no longer builds against the current library. I need it moved onto the current names while keeping its behaviour:

- the same save format,
- the same random picks of an unused coffee slot and of an obtainable item,
- the same cleanup on End,
- the same close and back handling on the event screen, now driven by the mouse buttons.

This screen uses the old library in four places. Save and Load take the old writer and reader types. The random picks of an unused coffee slot and of an obtainable item go through the old helper class's GetRandomNum. End releases eight textures and text objects through the same class's End. Input in the EVENT mode and in the small hover-and-click check near the location info uses BUTTONDATA.B and BUTTONDATA.A tested against BUTTONSTATUS.PUSH. None of these names exist in the library any more, so the file does not compile.

The type and helper renames are mechanical. CobjSW becomes JalvirixSW, CobjSR becomes JalvirixSR, and CobjFunc becomes JalvirixFunc, with the same method names. I keep the Save and Load bodies untouched so the documented write order stays exactly as the summary requires:

1. tag
2. used flags
3. per-place choice flags
4. tag
5. event params
6. TargetCoffeeNum, only when the list is non-empty

Whether the renamed writer and reader produce the same on-disk encoding as before is a library question. It still needs a look, because old saves depend on it.

The input mapping needs more care. The old code treated B as back and A as confirm, both tested with PUSH. Comments elsewhere in the project describe PUSH as the held state. In the new scheme, ON is the held state and LEFT is the release frame. To keep behaviour identical I map:

- PUSH to ON, not to LEFT
- B to MOUSERIGHT
- A to MOUSELEFT

Switching to LEFT would be tempting, because it would make a click fire once. But that would change timing on this screen, and it is not what this task is about.

So while right-click is held in EVENT mode, the select sound plays and the screen either leaves the event (info status -1) or closes the info frame (status 1) on every frame the button is down. That matches what B did before. Any keyboard or pad binding that used to reach A or B probably no longer reaches this screen. I'll accept that, since the other screens are moving to mouse buttons the same way.

There is one edge case in the EVENT handler. The right-click branch can close the info frame, and then the left-click branch checks GetInfoWakuStatus() == 1 again in the same frame. With both buttons held this ordering stays as before, because I change only the button names and leave the conditions alone. In the hover check, cursel_num becomes 1 while the left button is held over the 20-by-20 box, as it did with A.

The random index sites rely on GetRandomNum(0, Count) treating its upper bound as exclusive, as the comment above the coffee pick says. The same assumption holds for the item pick. I need to confirm that the renamed helper keeps that contract. If the upper bound were inclusive, both lines could index one past the end of the list.

Other files are being moved in step: the treasure box, the enemy logic, the map point controller and the main UI. Those have their own shifts, such as the extra argument to CL15D.GetDataNum and the item enum change. This file does not touch those.

A test should pin down several things. The project must build. A save then load of this screen must round-trip the flags, the params and TargetCoffeeNum. The coffee and item picks must always land inside their lists, including when only one slot remains. A held right-click in EVENT mode must close an open info frame or leave the event. A left-click must close the frame only when its status is 1.